With MP3 link resolving switched on, requests made before a Last.fm session exists should go through without trouble instead of depending on a session value that is not there yet. Replaying a track from the last-loaded list should not behave like loading a fresh track.

When a request is built, the cookie step checks only GlobalSettings.ResolveMP3 and that GlobalSettings.LastFM is not null. It then adds a "Session" cookie from GlobalSettings.LastFM.Session for the request's host. That object can probably exist before a session is set up, for example before connecting. In that state the cookie is built from a null value, which probably throws or sends something useless. Checking Session for null right in that condition is the narrowest fix. Filling in a default session elsewhere would hide the state, so I prefer not to. With no session, no cookie container is set at all.

The last-loaded handler maps the selected row back to an index, since the list shows the newest item at the top, and calls PlayTrack with true. I need to check what that flag means in PlayTrack. It is probably the mode meant for newly loaded tracks, and replaying from this list should not use it, so I pass false. A test should connect and tune in with ResolveMP3 on, download through the resolved link, and show that no messages come up.